Two problems affect voucher-period and document-status handling. After a period lock or unlock is saved, voucher checks keep using stale locked-period information until the cached company division setup happens to refresh. Also, changing a document's status resolves the wrong table name for the voucher type. Locks should take effect right away, and status changes should update the correct table.

When the period lock information is saved, the method passes the SetData result straight back. The company division setup is cached, though, and the voucher checks read the locked periods from that cache. So a period that has just been locked or unlocked is not seen by those checks until the cache refreshes. I want to keep the save exactly as it is, capture its return object, and call LANRERIAWebServiceStaticData.ClearCompanyDivisionSetup(apiData) only when ReturnCode is OK. A failed save leaves the cache alone, and the caller still gets the same result object. I also add a short comment explaining why the cache is cleared, because the link is not obvious.

Separately, ChangeDocumentStatus resolves sTable through GetTableName using the Transaction retrieval type. It should use LANRERIARetrievalInfoType.Table so that the status update targets the right table for the VType. The existing check that returns an error when the name is empty stays. Tests should cover two things. First, a voucher check right after a successful lock save sees the new lock, and a failed save keeps the cached setup. Second, a status change resolves the expected table for a known VType.